Across the report and Voyager classes, many files carry using directives for namespaces they no longer reference, such as MivaVex.Point.Contracts.Enums and MivaVex.SecurityManager.Business.Helpers in this file. They clutter the code, raise IDE warnings and hide which dependencies are real. These unused imports should go, with no change in behaviour.

This file imports MivaVex.Point.Contracts.Enums and MivaVex.SecurityManager.Business.Helpers. Probably nothing in its body still uses a type from either namespace, most likely because earlier refactoring moved the code that once needed them. The same pattern turns up in many sibling report files, with stale imports like Business.Factories, Point.Voyager.Filters and various Models sub-namespaces. I want to drop only the directives that are truly dead. I am not rearranging or sorting the rest, so the change stays small and easy to review.

The risk is an extension method or an ambiguous type name that resolves silently through one of these namespaces. Removing the import would then either break the build or bind to a different overload. So I will rely on the compiler and the IDE's unused-using analysis, not on eyeballing the code. No new test is needed. A clean build and the existing report tests passing unchanged are the check that behaviour is identical.